The level-start popup sets up its target text with a delay variable. That variable is always zero when it is used, and it is raised afterwards but never read again. Readers have to trace it to see that the text starts at once. The setup should state directly that the typing animation starts immediately, with no change in behavior.

In the setup that assigns OnTapOkay, `delay` is declared as 0 and passed to SetDelay on the DOText tween for targetText. It is then increased by 0.5f, but nothing reads it after that. A comment even has to explain that the text starts at once. The tween therefore runs with a zero delay, and everything around `delay` is noise that suggests a staggered sequence that does not exist. I could keep the variable and chain more tweens off it, but nothing here needs a second step. The cleaner option is to call DOText on the string over 0.5 seconds, with the same richText flag, and drop both SetDelay and the variable. The sunrays rotation tween stays exactly as it is.

I'm doing the same kind of cleanup elsewhere: an always-true `isActive` guard around the attack sound, and a needless temp Transform in the page switch. Behavior is unchanged, so any test only needs to confirm that the target string still types out over 0.5 seconds as soon as the popup opens.